In EmailInboxService's MS365 delta-sync code, the folder role a provider reports and the app's own mail folder role share one type name, MailFolderRole. A reader cannot tell which meaning a given spot has. The sync paths should read in terms of the provider-reported role, with the values and behaviour left exactly as they are.

Today the MS365 branch checks message.ProviderFolderRole against null or MailFolderRole.Inbox. ResolveMs365SubfolderRole maps a display name, provider id and fallback folder key to a MailFolderRole. When the name does not resolve and a fallback folder key is given, it falls back to MailFolderMapping.ToProviderRole with Inbox as the default, and otherwise returns Inbox. Everything here is typed as the app's general role enum, even though these values come from the provider. That blurs the SSoT role from US-005 with what the provider reported.

I don't want a second enum. That would need conversions at every boundary, and ToProviderRole's signature and the message property would drift. Instead I'll add a global using alias, so ProviderFolderRole names DalroLia.Core.Email.MailFolderRole, and switch this file's references to the alias. Values, comparisons and the Inbox defaults stay the same, and nothing in the behaviour changes. The alias is global, so I still need to check for any name clash, for example with the ProviderFolderRole property on the message model inside pattern expressions. Existing tests for subfolder role resolution and the Inbox fallback should still pass unchanged.